Adding an event can leave a database transaction open, and resynchronising event keys across databases can crash or hide failures. If saving the event throws rather than returning a failed result, the "AddEvent" transaction is never rolled back. When a database's event table yields no key value, reading it throws instead of counting as zero. When reseeding several databases, only the last database's outcome is reported, so an earlier failure disappears. Events should always leave the transaction closed, and every reseed failure should surface to the caller.

Today the add path calls BeginTransaction("AddEvent"), then base.AddInternal(), then commits or rolls back depending on the returned result. That only covers failures reported through the result. An exception from base.AddInternal() skips both branches and leaves the transaction open, which probably breaks whatever runs next on the same connection. I'll wrap the call and the commit/rollback decision in a try. The catch rolls back "AddEvent" and adds a fatal Result carrying the exception, code 2031. I still need to check that 2031 isn't already used for another failure. I'm catching here rather than letting the exception escape, because every other failure in this method comes back as a Result, and callers expect that.

In the key-resync routine, each database's first cell is cast with (int). If that query returns an empty value, say a max over an empty table, the cell is DBNull and the cast throws. Reading it as int? and falling back to 0 treats an empty table as key zero. That seems right for a reseed, though the value that ends up at aEventKeys[aEventKeys.Count - 1] still depends on how the list is ordered afterwards, and I should confirm that. The reseed loop also assigns oResult from each DBCC CHECKIDENT call. A failure on one database is then overwritten by a later success, so accumulating with += keeps every outcome.

A test should make base.AddInternal throw and check two things: the result has failed, and a fresh BeginTransaction/CommitTransaction pair succeeds. A second test should run the resync against a database with no events and check that it doesn't throw. A third should make one reseed fail and check that the overall result reports the failure.